Exporting a user's settings and importing them back over the same user does not restore its reseller number or salesperson email, fax and name. Whatever the user currently has is kept, so changes made after the export cannot be undone. The import should restore these fields for the same user. Copying to a different user should still only fill empty fields.

Today, when `dbUser` is filled from the exported values, ResellerName and SalespersonPhone are always overwritten. ResellerNumber, SalespersonEmail, SalespersonFax and SalespersonName are only written when the target field is empty. That rule is meant to stop a copy onto another user from clobbering that user's own reseller data. It also applies when the target is the user the export came from. So an import over the same user silently keeps the current values instead of the exported ones. The method already receives a `copyToDifferentUser` flag, which tells the two cases apart. I'll keep the empty-only rule when the flag is true and write unconditionally when it is false. Null exported values still become empty strings. I'll reword the comment to cover both cases. I should probably check how the settings import passes the flag.

The test exports an administrator with ResellerNumber "R-1" and SalespersonName "Ann". It then changes them to "R-9" and "Bob" and invokes CopyUserProperties through reflection, since it is non-public. It passes false and a group dictionary, then asserts that "R-1" and "Ann" are back.